Several wrappers that fill a caller's StringCollection from a native string array, such as coordinate system definitions, licence lookups and held log messages, each repeat the same null check, array creation and copy. This copy-paste could drift. They should share the dialog's existing fill logic, with behaviour unchanged.

In GetDefinition I throw missingRequiredParameter when parameters is null. Then I create a string array from dotNetSession_, call fmeCoordSysManager_->getDefinition through nested UseString calls, copy the array into parameters with TakeStringArray, and finally pass the status to CheckStatus. The licence manager's GetAll and the log file's GetHeldMessages do the same thing by hand. The dialog class already has a private Fill that does this, but it is tied to its own session, it returns bool, and it takes a bool delegate, so none of these callers can use it.

I am making that Fill static and internal. It will take the session as a parameter and become generic over the delegate's return type. That lets GetDefinition get its int status back and pass it to CheckStatus as before. The array is still copied into parameters before the status is checked, so the order stays the same. One point needs a look: the null check now goes through FMEOFeature.Require. A test should confirm that a null collection still raises missingRequiredParameter with the member name, and that a failing status still throws only after the collection has been filled.